The associated network layer path currently reports the first dataset layer path, or else the first analyst layer path. That is not necessarily the layer that actually supplied the connection, so it should report that layer instead. Separately, the combined version-plus-connection description puts its parts in an order that renders wrongly in right-to-left text.

Right now the property getter chooses a path by fixed precedence. It takes the first entry of AssociatedNetworkDatasetLayersQualifiedNamePaths when that array is non-empty. Otherwise it takes the first entry of AssociatedNetworkAnalystLayersQualifiedNamePaths, and it falls back to an empty string. That is a guess. When several layers are associated, the first dataset layer need not be the one that provided the connection. I plan to put the lookup behind QueryAssociatedNetworkLayerPath, which returns the path of the connecting layer, or an empty string when there is none. That keeps the empty-string contract. I still need to confirm that the helper handles the no-layer case the same way and does not throw.

For the description, when both the version and the connection info are present, the string currently starts with the version, then a right-to-left mark and a dash, then the connection info. I'll put the connection info first, followed by a left-to-right mark, the dash and the version. The existing comment notes that the version reads left to right, so anchoring it with an LTR mark makes more sense. The cases where only one part exists stay as they are. Tests should check the exact combined string and the path chosen when several layers are associated.